The outage tests script their sessions by calling view-model commands and setting bound properties directly, for example SignInCommand, UserName.Value = janedoe, ViewOutageMapCommand and VerifyCommand. This skips the screen. A button with the wrong label, a field that is not bound, or a command that is not wired to any control would still pass. The outage journeys should be written the way a customer uses the app: tap a control by its visible text or automation id, type into a field by its label, and pick an item from a list. The assertions stay the same.

Right now each outage test hands NewProcess.Transcript or NewProcess.Session a list of steps, and most of them work on the view model. "SignInCommand" and "ReportElectricOutageCommand" run commands. "Line1.Value = …", "City.Value = …" and "ContactNumber.Value = …" write to properties. "ActivitySelectedItem = …" and "NotificationOptIn = true" set state that the user would normally set through a control. The sign-in prefix, the map filter ("OutagesPlannedFilterCommand", "ShowListViewCommand") and the oms-outage exit ("HomeButtonCommand") all work this way. So the tests show that the logic behind the pages is right. They do not show that a person can reach that logic from the page.

I want every step to name something on screen. Sign-in becomes "tap Sign In", "type Username = janedoe", "type Password = Summer2024!", "tap Sign In", then "answer Ok". The address form becomes "type Street address", "type City", "type ZIP Code" and "tap Next". The guest contact step becomes "type Phone number" and "type Email (optional)". Choosing a signed-in address becomes "pick …". The text opt-in becomes a tap on ReportOutageTextOptIn_AutoId. The map filter is no longer one command. It is the steps a user takes: tap OutageMapFilter_AutoId, tap plannedOutagesButtonAID, tap Done, then tap List. The ServiceJobTests and AccessJobTests are moving to the same vocabulary, so the sign-in sequence and the tap/type/pick steps should match across all three files.

I could add UI checks beside the command scripts, or only check that each command is bound. Both keep two descriptions of the same journey, and those would drift apart. Replacing the script keeps one source of truth and leaves the assertions untouched. If the transcripts and the stored reports come out the same, the user path reaches the same state the command path did.

Some details need care. The labels must match exactly. "Email (optional)" keeps its parentheses, "My Outage  -  200000000011" keeps its double spaces, and the signed-in user opens the map with "tap Outage map" while the guest uses "tap View Outage Map", so both labels have to be right for their page. The guest contact test no longer runs ValidateEmailEditingCommand on its own. The email error "Email is formatted incorrectly" now has to come from typing the value and tapping Submit, so I need to check that the runner's type step fires whatever editing-completed handling the entry relies on. "PhoneNumber.Value = (206) 555-0101" on the signed-in report stays a property write. Probably that field has no label or id the runner can use yet, and I should look at it later rather than guess one. Where several addresses match, "tap Next" appears twice: first to verify the address, then to continue after the nearby one is chosen. The order matters there.

Outside this file, the step runner has to resolve tap, type and pick against the live page, and report a clear failure when nothing matches, instead of silently doing nothing. I should confirm that it searches by visible text as well as by automation id, because the scripts use both. The controls named here, such as the filter buttons, the opt-in and the list toggle, need stable ids.

The assertions are the contract, and they stay as they are. The map still shows pins E-5001 and P-7001 in the given region. The typed guest address reports deviceLocationId 4000001 with callback 2065550123 and subscribes guest@example.com. The nearby pick reports 4000006. The signed-in report lands on 4000001 and Home shows it. The oms-outage page returns to LandingPage. Incomplete or unknown addresses stay on ReportOutagePage with the right message. Bad contact details show their error, though a badly formatted email still lets the report through. If any of these fails after the switch, it points to a real gap between the page and its view model, and that is what this change is meant to expose.